Every time RefrashEffect loads an effect for a HUD element, the old one stays alive. mEffect just gets overwritten, so repeated refreshes leave stale VFX behind and leak them. When a new effect finishes loading, the effect it replaces should be released.

RefrashEffect currently loads the effect named by mEffectStr through an async callback. Once the callback has passed its early-return checks, it assigns the loaded vfx to mEffect, sets its layers recursively to the UI layer and attaches it. The doc comment says plainly that the current mEffect is not unloaded first and that a later-finishing load simply overwrites it. That means each refresh leaks the prior instance, and an overlapping refresh leaks the earlier result too. The callback is the place where I know the new instance exists, so I release the old one there, right before reassigning, through Singleton<UniScene.VFXManager>.Instance.Unload.

I guard against null because the first load has nothing to free. I also guard against mEffect already being the same vfx, so I never unload the object I'm about to keep. The summary comment needs updating to match.

A test should refresh twice and check that the first effect is unloaded and only the second remains. It should also check that a same-instance callback does not unload.